Logging out crashes when the local Token table is empty, for example on a fresh database or after an earlier logout. Separately, a leave entry whose halfdaytype is null does not show its end date. Logout should work even when no token is stored, and a null halfdaytype should be treated like an empty one.

In this file, the logout path calls CreateTable<Token>() and takes the first row with FirstOrDefault(). It then passes that row straight to conn.Delete(t). When the table has no rows, t is null, and Delete is handed a null object, which probably throws. I'll wrap the delete in a null check so logout goes on to clear UserProfile either way. I won't change Delete or add a helper. The same unguarded pattern is copied across many pages, so each copy gets the same guard. A test should log out on an empty database and on one that holds a token.

The leave list shows cvl.edDate only when halfdaytype is "" or "-". A null value, probably from records whose half-day field is unset, falls into the else branch and shows the start date instead. I'll add null to that condition, and the same check on another page needs the same fix. A test should cover a null, an empty and a real half-day type.